The tinted image cache loads embedded resource images in a way that leaves them tied to a stream that is already closed. The source image is also never released once its tinted copy is made. Images returned from resources should remain usable for their whole lifetime, and the intermediate bitmaps should stop leaking GDI handles.

Today the resource loader opens the manifest resource stream in a using block and returns Image.FromStream(stream) straight from it. GDI+ needs the stream that backs an image for as long as the image lives, so disposing that stream can make the image fail later with errors. I want to decode from the stream, copy the result into a new Bitmap while the stream is still open, and dispose both the decoded image and the stream. Another way would be to keep the stream open and hand it over with the image, but then whoever holds the image has to own the stream too. The copy is simpler.

In the tinting path, orgImage is only read for its pixel data and size. Once GetImageFromData has built the tinted image, nothing uses it, so I dispose it before caching the result. I still need to check that orgImage always comes from the loader and is never a shared or cached instance, because disposing one of those would break other callers. A test should load a resource image, run GC, and then draw or read pixels without an exception. It should also confirm that cached tinted images stay valid.